The per-axis configuration arrays in XYInterpolation64, covering alarm, in-position, servo-on, limit, home, ERC, latch, slow-down and pulse input/output settings, plus INT_enable, are declared as Integer. They probably need to match the 16-bit parameter types that the motion-card setup calls expect, so that values pass to and from those calls without conversion errors or mismatched overloads. The wanted outcome is that these settings have the right width for the driver, while the other per-axis state keeps its current type.

Right now XYInterpolation64 declares a long run of per-axis arrays as Integer, each sized 49 (upper bound 48): alm_logic, alm_mode, inp_logic, inp_enable, SVON_logic, el_mode, org_logic, ez_logic, ez_count, home_move_mode, ERC_output, ltc_logic, erc_logic, ERC_time, the four sd_ fields, the four Pulse_ fields, and INT_enable. These hold configuration values that go to the card's setup routines. My guess is that those routines declare their parameters as 16-bit Short. If so, passing an Integer element either needs a narrowing conversion, which Option Strict rejects, or it can pick the wrong overload or break a ByRef marshal. That would explain why these arrays should become Short.

I'm changing exactly that configuration group to Short. I'm not adding a CShort at every call site, because array elements passed ByRef can't take an inline conversion cleanly, and the declared type should say what the values actually are. I leave the other fields alone. Int_count, Event_int_factor, Error_int_factor, int_factor and the Soft_Limit_ fields stay Integer, and move_ratio stays Double. int_factor in particular is probably a bitmask that can be wider than 16 bits.

Everywhere these arrays are assigned, for example from combo-box indices, text parsing or file loading, still needs checking. Any place that assigns an Integer expression will now need a CShort or a Short.Parse. Comparisons and Select Case on these arrays should still work. Any saved settings must stay within the Short range, and ERC_time and ez_count deserve a check since they may be larger than the other settings. A test should load and apply a configuration on every axis index and confirm the values round-trip unchanged through the setup calls.